The shared UI helper class exposes methods whose names give no hint of what they do. In the system settings screen, the colour picker for the false-log entry is filled by calls that say nothing about building a colour item or looking up a colour. Attendance, monitoring, device and user screens have the same problem. Reviewers have to open the helper to understand every call site, and comments that mention these helpers are unreadable too. I want the helpers to have names that describe their purpose, used consistently by every caller. Nothing on screen should change.

In the settings screen, the method that fills cboColor_FalseLog first clears Items. The existing comment warns that entries left in Items can refuse an ItemsSource assignment. It then builds a List<ComboBoxEditItem> with nine entries and assigns the list to ItemsSource. Each entry comes from UiBuilder.vfl1lSoosWd. That call takes a string from z4YfmDYFPOC, a value from UiBuilder.fne1lAxgtc4 (which takes another string from z4YfmDYFPOC), and true. Judging by the combo box name and how the calls are shaped, the outer helper probably builds a colour combo item from a label, a colour and a flag. The inner helper probably turns a string code into a colour. Nothing in the names says so.

The code works; the problem is that it cannot be read. The same helper class is called from other screens through names like pf81OkISI9c, KbR1O4ovsq0, J2w1O6ZvFCS, LmO1dIxYtkS and xU31lOGQOuH. The device screen even has a comment saying tab headers are "joined through LmO1dIxYtkS". Whoever maintains these screens has to dig into UiBuilder every time, and that makes it easy to misuse a helper.

I want to rename the helpers themselves and update every caller. In this file that means CreateColorComboItem and GetColorByCode. Elsewhere it means SelectAllTime, ReformatTime, CreateColumnHeaderTemplate, CreateTabHeaderText and CreateNullButtonBinding. I could add well-named wrappers and leave the old methods in place, but then the class would carry two names for each operation, and callers would keep drifting between them. Adding local wrappers in each screen would spread the problem instead of fixing it. A straight rename keeps one name per operation, and the compiler flags any call site I miss.

The rename must not touch anything else. The argument order stays the same, and the true flag passed to each colour item stays as it is. The z4YfmDYFPOC lookups keep their exact numeric arguments; I leave those strings alone. The nine items stay in the same order, so any saved selection index or value still matches. The Items.Clear before the ItemsSource assignment stays too, since the comment explains it is needed. One thing still needs a look: whether any XAML, reflection or string-based lookup refers to these helpers by their old names. A rename would break that silently, at run time instead of at compile time.

Beyond this file, the other call sites need the same update. These are the time-edit focus and lost-focus handlers, the health grid's HeaderTemplate columns, the tab headers (150 in monitoring, 100 in the device panel), and the null-value button binding on combo boxes. Comments that name the old helpers have to follow, such as the device panel's note about how tab headers are joined. Otherwise the documentation will point at methods that no longer exist. Further files outside the ones I have open probably call these helpers as well, so a project-wide search for each old name is needed.

As for tests, a clean build already proves that no compiled caller was left behind. Beyond that, a test should check that cboColor_FalseLog ends up with nine items. They should have the same labels and colours, in the same order as before, and ItemsSource should be set without an exception after clearing. A quick manual check of the tab headers, grid headers and time-edit focus behaviour would confirm the other screens look and act as they did.